The ACT test classes each carry their own copy of the logic that runs ACTConsole on a scratch model. Every copy climbs up from the test assembly to find the out/aisol build tree, writes files into a temporary directory, launches ACTConsole.exe under mono with AWP_ROOT182 set, reads stdout and then deletes the directory. The copies have already drifted apart: they use different temp-folder prefixes, some wait for the process to exit and one does not, and cleanup differs. I want a single shared way to run a scripted ACTConsole session from tests, so that every test class behaves the same way.

In this test class, Run builds a temp directory named "actcustom-" plus a GUID. It writes model.pmdb, ext.xml and s.py there, appends " -extension ext.xml" when inScope is true, starts mono on ACTConsole.exe, reads stdout, waits for exit and deletes the directory. MainThreadTests, InteractiveEditorTests, MechanicalTreeTests and DataAccessTests each repeat the same boilerplate with small differences. MainThreadTests uses try/finally with no WaitForExit. The others put the delete after the read, so a thrown exception leaves the directory behind. That duplication is the real problem. Each class differs only in the ACTConsole argument string and the files it writes.

I'll route everything through ExampleProgram.Run. It takes the argument string followed by alternating filename/content pairs. That signature fits all five callers: DataAccessTests writes three files, this class writes three, MechanicalTreeTests writes two. Building a per-class base fixture was an alternative, but the helpers are static and only vary by data, so a variadic static helper is simpler. ExampleProgram.Run is assumed to exist elsewhere, or to be added alongside this work. It still needs a look: it should do the root search, the AWP_ROOT182 setup, the wait and the cleanup in a finally. After this, System.Diagnostics and System.IO drop out of this file's usings.

In the new call, the file order matches the old write order (ext.xml still comes before s.py). Order should not matter anyway, since everything is written before the process starts. The argument strings must stay byte-identical, including the optional extension flag. The existing tests here are enough as the regression check: the same expected output before and after, in both inScope modes.